Today the sales document prices a line by reading the chosen list's price with its own join on VenListaDetalle. The price list class never handles those lists, and the Listas de Precios screen only manages lists by quantity range. So there is no way in the program to create, fill or reopen a simple list for a sales document to offer. Simple lists should be maintained from the price list screen, with folio codes unique across both kinds. A sales document should then price each line from the chosen simple list, falling back to the article's own price.

DatosArticulo in FrmDocumentos runs a single query. It joins InvArticulos to InvUnidadMedida for the unit and left-joins VenListaDetalle on codbus and the codlis taken from CmbCodlis. It sets preuni to prelis, or to the article's precio when prelis is null, and only when preuni is still zero. That join duplicates how a simple list is read. Now that ClsListaPrecio is learning to handle simple lists (VenListaEncabezado / VenListaDetalle, one price per article), I want the document to ask the class instead. Then a list edited in FrmListaPrecios and the price a sale shows come from the same place.

So I drop the VenListaDetalle join and the @codlis parameter from the article query. When preuni is zero, I build a ClsListaPrecio with codigo set to the selected list, as a string of the integer, and CodBus set to the article's codbus as the query returns it. That matters because the user may have typed the alternative code. I call TraerPrecio and take PreLis when the call succeeds and the price is non-zero, otherwise the article's precio. The non-zero check differs from the old null-only fallback. A line a list holds at zero now falls back to the article price, which fits Grabar dropping zero lines anyway. TraerPrecio's exact lookup on a simple list, and its handling of codlis 0 when no list is chosen, still need a look. A preuni the user already set stays untouched, as before.

The other pieces are the Tipo combo on FrmListaPrecios, Grabar/Grabar_Detalle for simple lists, and FrmNumeroListaPrecio treating a code as taken when either header table holds it. A test should create a simple list through the form, reopen it, and check that the next code is proposed and a used one is rejected. It should then add two articles on FrmDocumentos with that list chosen and assert each line's preuni matches its list price.